The macro editor's binding methods are misspelled as "Bend" instead of "Bind": ItemBend, MacroDataListBend and MacroDataListBendXml. The typo is in public members that other classes call, such as the HID mouse-data event subscription and the XML macro import. That makes the code harder to search and easy to misread as something to do with bending. The methods should be named correctly everywhere they are declared, called or subscribed. Behaviour must stay exactly the same.

Three public methods in the macro tab class carry "Bend" where "Bind" is meant. ItemBend bumps progressBarCount.Value by one and reassigns MyMacroDataList.ItemsSource to MacroLayers after a step is added or inserted. MacroDataListBend takes an ArrayList from the device and runs its work through Dispatcher.Invoke. MacroDataListBendXml also goes through the dispatcher and expects MacroLayers to hold at least one step. I'm renaming all three to ItemBind, MacroDataListBind and MacroDataListBindXml and leaving their bodies alone.

Because they are public, callers outside this file have to move with them. Inside the file, ItemBend is called from several add and insert paths and from Point_InsertPoint_event. Outside it, the main window unsubscribes and then resubscribes userMacro.MacroDataListBend on MyHID.MouseDataList_event, and the XML import calls MacroMain.MacroDataListBendXml once all layers are loaded. Both sites must be updated or the build breaks. The -= and += pair on the event has to name the same method, so I change both halves together. If only one changed, the code would not compile, because the other half would still name the old method.

While I'm on naming, the DPI input control wires timer.Tick to a handler called myEventHandler, which says nothing about what it does. I'll rename it timer_Tick. It still calls ConventNumber and stops the timer as before.

Reflection, XAML bindings or other string references to the old names would not be caught by the compiler, so a project-wide search for "Bend" is still needed. A test should confirm that adding a step still raises the progress bar by one, that device data still reaches the list through the event, and that an XML import still fills the list.